When the left and right sides briefly report different numbers of available choices, and the mediator says such a mismatch can be ignored, the binaural choice list breaks. The existing entries stop reacting to per-side changes, and if this happens on the first refresh the list stays null. During such a temporary mismatch the current binaural choices should stay intact and working, and the list should never be null.

Right now `RefreshAvailableChoices` starts by calling `UnWireHandlers` on every wrapper in `_availableChoices`. Only after that does it load `_leftChoices` and `_rightChoices` and check whether their counts differ while `_mediator.IgnoreTemporaryNonMatchingChoiceCount()` returns true. On that early return the old wrappers are still referenced, but they are already detached, so the binaural view shows choices that no longer follow either side. If no refresh has completed yet, `_availableChoices` stays null, and anything reading it probably has to cope with that or fails.

The fix is to do the read and the mismatch check before tearing anything down. When the mismatch is ignored, I return without touching the existing wrappers, and I set `_availableChoices` to an empty list if it is still null. I prefer this to unwiring and rebuilding a partial list: a temporary mismatch is meant to be skipped, so keeping the last consistent state is right. The other paths stay the same. When the counts match, or the mediator says not to ignore the mismatch, the old wrappers are unwired and rebuilt as before. The mediator is still only asked when the counts differ. Tests should cover three cases. First, after a normal refresh, an ignored mismatch leaves the same wrappers in place and still responding to side changes. Second, an ignored mismatch on the first refresh leaves an empty, non-null list. Third, a later matching refresh unwires the old wrappers and replaces them.